The pre-run boost test covers only the start boost. Nothing checks that a score boost held in the inventory can be activated from its pre-run button. It should be checked that activating it raises the in-run multiplier shown to "x4" and removes the boost from the inventory, so a regression in that path gets caught.

The current test puts two start boosts in the inventory and starts a run. It checks that startBoostLabel reads "2", then clicks PreLevelBoostManager.OnButtonAvtivateStartBoost. It asserts that PowerupType.StartBoost is active and that the label goes away, and after that it returns to the main screen and starts another run. The score boost button on the same pre-run panel is never exercised, so a broken activation or a missing inventory deduction would go unnoticed.

I'll widen the existing test rather than add a new one, because the setup (recording inventory, starting a run, waiting for the pre-run panel) is identical. Both boosts can be seeded in one Record call. The seeded score boost amount is 1, so after the click via OnButtonAvtivateScoreBoost the inventory should read exactly 0 through GameData.Instance.playerInventory.GetItemAmount. Without seeding, the test could not tell "consumed" apart from "never had one". I'll also pin scoreMultpilerLabel to "x4". That value presumably depends on the base multiplier plus the boost, so it still needs a check against how the multiplier is built. The test name moves to the plural to match.